The web service code has small naming and readability problems that make it harder to maintain. Two catch blocks name their exception variable with a misspelling ("Excpetion"). A local list of not-yet-printed articles uses a misspelled Polish name ("nieWydrukowne"). Two partial-inventory web methods store a service result in a throwaway local only to return it on the next line. Elsewhere in the service, base-price repositories sit in variables named after the delivery objects. The names should be spelled correctly and the code tidied, with no change to what any web method returns or how it behaves.

The two delivery-assignment methods catch Ogolne.Exceptions.BusinessLogicException into a variable called businessLogicExcpetion. They build a Result<decimal> with HasError set and Error holding the message. The name is a plain typo, and I want it to read businessLogicException in both handlers. The second of those methods calls _svDostawa.PrzypiszDostaweKomis. Renaming a catch variable is local to its block, so the Result objects stay exactly as they are, and so does the general Exception handler after each one.

CheckIfCanBeStartedPartialInventory and GetAmountOfArticlePartialInventory each create a PartialInventoryService through IGenerateInventoryDocuments. Each puts the call's result in a local (wynik, amountOfArticles) and then returns it; the second also has trailing whitespace. I can return the call directly. For GetAmountOfArticles the arguments are passed by ref. Any change it makes to artId, localizationId or userId reaches only the method's own parameters, which are not used after the call either way. Returning the call directly therefore changes nothing.

In the label-saving code, nieWydrukowne collects articles from pCode.Articles that have a positive ArticleId and no match in raw from GetBarcodesFromDB. The correct Polish spelling is nieWydrukowane. I'll rename it along with its two uses in the notPrinted expression. The filtering and the fallback to an empty List<int> stay the same.

The base-price web methods in the other file belong to the same cleanup. They create BasePriceCommandRepository or BasePriceQueryRepository in a variable called objDostawa, which suggests a delivery object. I'll call them repo and drop the comment that only explained the misleading name. I'll keep the comment about ToList enumerating inside the request, because it still says something true. I considered a wider rename of Polish identifiers like _svDostawa or wydanieTowarDoRozchodu, or pulling the repeated `new PartialInventoryService()` into a field. Both go past fixing names and could affect lifetimes, so I'm leaving them alone. All these identifiers are locals or catch variables, so no [WebMethod] signature or serialized contract changes and callers of the service are unaffected.

There is no new behavior to test. Any existing tests should simply still pass. A test that pins this down would call one of the delivery-assignment methods with input that triggers a BusinessLogicException, and check that the Result has HasError true and Error equal to the exception message. It would also check that GetAmountOfArticlePartialInventory returns the same value GetAmountOfArticles produces. A build is the main check that every use of a renamed identifier was updated.